The counter-guard rush is meant to take about 0.2 seconds at any frame rate, but it currently runs noticeably longer, and longer still at higher frame rates. The velocity given to the hero body during the rush also doesn't match how far the hero actually moves each step. The rush should last its intended duration, and the reported velocity should reflect the real movement between steps.

Each pass of the rush loop adds `Time.unscaledDeltaTime` to `rushElapsed`, then yields `WaitForSeconds(0.033f)`. That delta is one frame's time, not the time since the previous step. At high frame rates a frame is much shorter than the wait, so `rushElapsed` grows too slowly, `x01` lags, and the rush runs well past `rushDuration`. The velocity has the same problem: it divides `move - heroPos` by that single-frame delta, so both the distance and the time it uses probably don't match the real step interval. Physics and animation then see an inflated speed.

I'd rather measure time than add up deltas. I record `Time.unscaledTime` when the rush starts and compute `rushElapsed` as the difference from it on each pass, which ends the rush on time whatever the frame rate. For velocity I keep the last applied position and the time it was applied, and divide the displacement since then by the real time elapsed since then. On the first pass no time has passed since the start, so the step is zero and the existing guard sets zero velocity. A test should check that the rush finishes close to 0.2 seconds at very different frame rates, and that the applied velocity roughly equals displacement divided by the time between steps.